The OFTP session class and the S/MIME engine it uses are both named with short codes, JBv and JSx, that tell a reader nothing. Give them names that say what they are, across every partial file, so the signing, encryption, decryption and verification code is readable.

JBv is a sealed partial class deriving from Ku. Its parts are spread over several files, including the handshake method Up, the sign/compress/encrypt pipeline, the decrypt/verify path, and hand-written async state machines such as pUZ, pRV, pRp and pRU. Each of those creates or holds a JSx built from new JMB with the session (this, or the state machine's back-reference) and a fresh object, then configures it with calls like Uw(false) and U("IncludeHeaders=false"). The names hide the roles. From how it is used, JSx is clearly an S/MIME processor, and JBv is the async OFTP session. I will rename them to AsyncSmimeEngine and AsyncOftpSession.

This is a pure rename with no change in behaviour. Every partial declaration of JBv has to change together, or the compiler will see two different classes. The state machines also need updating: their back-reference fields (W, s, Y, iru), their JSx-typed fields, and the generic arguments in AwaitUnsafeOnCompleted, such as JBv.pRV. The JSx class itself and any other files that reference either name probably still need a look. The test is simply that everything builds and the existing OFTP and S/MIME tests pass unchanged.